Photos loaded through our image-resizing helper come out wrong in two ways. They are decoded at half the resolution the caller asked for. Any photo whose EXIF orientation is not one of the values handled explicitly gets turned 90 degrees, including photos with no orientation tag and photos that are upside down or turned the other way. Images should decode at the requested size and appear upright, and untagged images should stay as they are.

The helper works out `inSampleSize` from the shorter side, then sets `options.InSampleSize` to twice that value. The comment already admits it: a 4000x3000 file with an 800x600 request gives 5, but the decode uses 10. So every image comes back smaller than asked for. The fix is to pass the computed value straight through and correct the comment so it says 5. The division by a zero width or height is a separate problem, and I am not touching it here.

The orientation switch handles "1" and one other case explicitly. Everything else falls into `default`, which rotates 90 degrees. That default catches a missing tag (GetAttribute then returns null, which lands in default), and it also catches "3" and "8". Both of those need something other than 90 degrees. I am giving "3" and "8" their own case, rotating 180 or 270 degrees, and reading the attribute into a local once so the rotation angle can depend on it. The default case will leave the bitmap alone. That also means mirrored values such as 2, 4, 5 and 7 no longer get a wrong 90-degree turn; handling them properly would need flips and is left out. Tests should check three things: the 4000x3000 / 800x600 example requests a sample size of 5; orientation "3" and "8" produce 180 and 270 degree rotations; and a file with no orientation tag keeps its original dimensions and orientation.